When the player ship is in bangaio mode, its shots look the same as ordinary blue and red shots. They also carry the same names, so their instances cannot be told apart. Bangaio-mode fire should use its own "ban_blue_amo" and "ban_red_amo" prefabs, so the mode looks distinct and its shots can be counted separately from normal fire.

Today PlayerShot takes only a colour flag and picks the drawn asset from it, "red_amo" or "blue_amo". The scene builder calls it four times, so ban_blue_amo is built exactly like blue_amo, and ban_red_amo exactly like red_amo. The bangaio fields therefore hold copies of the plain shots under the plain names. The colour tag still has to follow the flag, because reflected shots look for RED and BLUE. So the name and the colour have to be passed separately. I'm passing the asset name as a string rather than adding a second boolean for the mode, which keeps the builder readable at the call sites.

All four assignments in the player setup need to pass their own name. Tests should pin this down. Fire1 in bangaio mode should spawn "ban_blue_amo(Clone)" objects and no plain blue ones. With cant_shot set, Fire2 should spawn no "ban_red_amo(Clone)". The test helper that counts objects by name probably finds them by tag, so the shots must stay tagged.